Serialising a field whose product is not set, and has no stored product reference, currently crashes with a null reference instead of leaving the Product attribute empty. Separately, assigning a new product leaves the old reference in place. The serialised reference should always match the assigned product.

The ProductReference getter, which feeds the Product XML attribute during serialisation, falls back to Product.Reference whenever _productReference is null or empty. When no product exists either, Product returns null and the dereference throws, as the existing comment admits. The Product setter only stores _product and never touches _productReference. So once a reference has been cached, assigning a different product, or null, leaves the serialised attribute pointing at the old one.

I'll keep the lazy fallback but read Product into a local first. That way any resolution logic in the getter runs once, and a null product yields a null reference instead of an exception. In the setter I'll also write _productReference from the new value's Reference, or null when the value is null, so the two stay in step. I'll update the comment to match the new behaviour. Tests should check three things: serialising with neither product nor reference set does not throw and gives a null reference; reassigning the product updates the reference; and setting the product to null clears it.